The Unity game code is full of redundant casts and throwaway locals: casting a value to the type it already has, `as` after generic `GetComponent`, and temporaries that are assigned and returned at once. They add noise and hide intent. Remove them across the scripts without changing behaviour.

In MapEditorPanel the tile-type selection casts `BoardTile.m_NormalTileType` to `TileType` before storing it in `m_SelectedTileType`. The button handler also declares a `ck` local of type `BoardTile` or `BoardCell` only to copy it into `item`, a `TileCellBase`. Dropping the cast is only correct if `m_NormalTileType` is already declared as `TileType`. I still need to check that declaration, because if it is an int or another enum the plain assignment will not compile. The locals can go, since assigning the `GetComponent<T>()` result straight to the base-typed `item` gives the same implicit upcast.

Across the other scripts I apply the same rule. I drop `as` after generic `GetComponent`/`AddComponent` and `(int)` on integer division that is already int. I keep every cast that narrows, like the `(int)` on the long timestamp difference in GameController. The `(int)` removal on `m_maskPick` and `GetBoardSize()` depends on their declared types, so those need a look too. Behaviour should not change, so the check is that the project compiles and the editor still behaves the same.